The list output should work end to end on any platform, but the library builds output file paths and subfolder paths by gluing strings together with a backslash. On systems where the separator isn't a backslash, output files land in the wrong place and recursion into subfolders breaks. I want one Shift_JIS list file per folder that contains videos, covering nested subfolders, with entries sorted by name. This behaviour should also be covered by a test.

Right now the list visitor names each output file by running info.FileNameFormat through the replacer with the directory name. It then builds FullPathName by joining info.OutputDirectory, a literal "\\" and the new name. The recursion step builds each child Directory the same way, from directory.GetName() plus "\\" plus the subfolder name. On Windows that works. Where the separator is a slash, the backslash becomes part of a file name: the output file gets written somewhere other than the output folder, and child directories point at paths that don't exist, so nested folders like sub2/deep would probably never be visited.

The smallest fix is to use Path.DirectorySeparatorChar in both places. Path.Combine would also work, but swapping only the separator character keeps the string-building style the rest of the method already uses and changes nothing else about how names are formed.

The test needs to pin down the whole observable contract. I'll build a tree with a video at the root, two videos in sub1 whose names are given out of order (one Japanese), a video two levels deep under sub2, and an empty folder. After visiting with "%FOLDER_NAME%.txt" and a tab-separated format, I'll assert three things. The output folder holds exactly deep.txt, in.txt and sub1.txt, so the empty folder and the video-less sub2 produce nothing. Each file decodes as shift_jis. sub1.txt lists a.avi before b動画.avi, with newline-terminated lines. The Japanese name checks that the encoding round-trips, not just ASCII.